Store purchases never reach Facebook analytics. When a player starts buying a coin pack, nothing tells FB that a checkout began, and when a purchase completes, no FB purchase with its price and SKU is recorded. Without these, monetization cannot be tracked or attributed, so both events should be reported.

Today StoreController starts the billing flow for a SKU when billing is initialized. FinalizePurchase credits coins by SKU, starting with "coins1". Neither path calls the analytics controller. I will report a checkout event right after StartBillingFlow, priced with priceProduct(sku). I will report a purchase event at the top of FinalizePurchase, before the SKU branches, so every completed SKU is counted once. Both calls go through Base.analyticsController() and reuse priceProduct rather than hard-coding prices. I put the checkout call inside the billingInitialized branch so no event fires when billing never started.

The JobsMeta test has to change along with this. It now starts from a signed-in state instead of Map(1), probably so that FB logging is active. It should check that tapping b_buy1 logs "fb_mobile_initiated_checkout 0.99" next to the billing-start line, and that resuming with a pending coins2 test purchase logs "FB: purchase 3.99 USD" with the coins2 SKU in the payload. The existing coin totals stay asserted: 5 before the purchase and 125 after.